The navigator test for renaming and deleting scenarios only checks the caption of each dialog it answers ("Cannot delete scenario", "Confirm scenario deletion"). A refusal that names the wrong scenario, or a confirmation with the wrong wording, would still pass. The test should also check what the dialog says: the refusal must name the scenario 'Rehabilitation', and the confirmation must ask "Are you sure". The rename step should test only the rename itself.

Right now the test edits the child's label to "Dry weather" and then fires TreeViewSetupOnAfterLabelEdit a second time with a NodeLabelEditEventArgs that has no label, which is the cancelled-edit case. It then asserts the new name on the scenario and on the tree node. That second call proves nothing the asserts check, because they only look at the rename. I'll drop it so the rename step is just the rename. If the cancel path needs coverage, it belongs in its own test with its own assertion.

For the dialogs, I'll have Navigator.AnswerDialogs report each dialog as its caption, then ": ", then its text. That harness change is in another file, and I still need to check how it reads the message text. Comparing the full text exactly would be brittle, so I'll match a prefix with Assert.StartsWith. Using Single() also pins that exactly one dialog appears each time. The refusal, shown while the child is active, must start with "Cannot delete scenario: Cannot delete scenario 'Rehabilitation'", and S3 must still exist afterwards. The confirmation, shown with Base active and answered Yes, must start with "Confirm scenario deletion: Are you sure". After that, both S3 and the child must be gone, and the tree must show only "Future 2030" under Base. Every other test that reads AnswerDialogs results by caption alone probably needs updating to the new format too.